On the product card, the cost and label price show 0.00 after recalculating unless the database is ZER and the operation type is İŞÇİLİK or DİĞER. Every other product's cost should come from the lines' TTUTAR total, and its label price from that cost times the multiplier.

In the calculation, ttartoplam is set only in the ZER branch for İŞÇİLİK or DİĞER, where the TTUTAR summary is doubled. The else branch sets only gercektutar, which the same block has already assigned just before. So ttartoplam stays 0 for every other product, and the cost and the label price derived from it show 0.00. The comment even documents this as intended, but it is the bug. I will assign ttartoplam from the TTUTAR summary in the else branch, without doubling, and rewrite the comment to describe both paths. The doubled case stays as it is.

The test should exercise the ordinary path. Insert one STOK line for T900 with TTUTAR 30, load code and batch, set carpantxt to 2, click uretim_yenile, then ufiyat_hesap_2. Assert that maliyettxt is 30 (not 60 and not 0) and that etikettxt is 60. The test probably runs outside the ZER database, but I should confirm that the fixture does not set it to ZER.